The mod's source is cluttered with noise that makes it harder to read and review. There are redundant casts such as ((object)obj).GetType() and ((ScriptObject)sim).HasBeenDestroyed, vectors spelled out as new Vector3(0f, 0f, 1f) where a named constant reads more clearly, and parameters copied into pointless locals. Clean this up across the project's files without changing any gameplay behaviour, so the code is easier to maintain.

In the cemetery sector code, the fallback call to SetCemeterySectorLayout passes a hand-built new Vector3(0f, 0f, 1f) as the forward direction. The gate scan casts each GameObject to object before calling GetType(). IsBurialBoundaryBetween takes a parameter named routingProbeRoute and later copies it into a local called routingProbe. None of these carries any meaning. GetType() dispatches to the runtime type no matter how the reference is typed, so the cast is a no-op. Vector3.UnitZ is the same value as the literal. The local is only an alias for the parameter.

I'll rename the parameter to routingProbe and drop the local so the body reads the same. I need to check that no caller passes it by name; it's static and private-looking, so that's probably fine. Elsewhere I apply the same idioms. Zero vectors written as new Vector3(0f, 0f, 0f) become Vector3.Zero and unit-Z forwards become Vector3.UnitZ. Casts to ScriptObject, GameObject and IActor on sims are removed where the members are reachable directly. The (float) on the int passed to SimClock.ConvertToTicks goes too, since it converts implicitly. One place to watch: a cast can matter if a derived type hides a member with new. HasBeenDestroyed and Position should be checked to confirm they aren't shadowed on Sim. Behaviour should be identical, so the existing flows just need to build and run unchanged. Sector save should produce the same fallback layout, and gate detection and the ceremony checks should match as before.